The mouse wheel steps on the strafes and diagonal-down sliders are sized from the diagonal-up slider's range instead of their own. When those sliders have different ranges, one wheel notch no longer moves them by the intended 0.05 degree. Each slider should step by its own range.

The comment says one wheel notch should equal 5 units (0.05 degree), so partitions are the range divided by 5. For sl_diag_up that holds. For sl_strafes and sl_diag_down, though, the partition count is computed from sl_diag_up.Maximum and sl_diag_up.Minimum. It looks like a copy-paste slip. Whenever a slider's range differs from the diagonal-up range, its notch size drifts away from 5 units: a wider range gets bigger steps and a narrower range gets smaller ones.

The fix is to make each slider use its own Maximum minus Minimum in the same formula. I am not introducing a shared helper for three lines. If two ranges happen to match, nothing changes for them. Integer truncation of the cast still applies when a range is not a multiple of 5, which is the same as the existing diag_up behaviour. A test should set different ranges on the three sliders and check that each one's MouseWheelBarPartitions equals its own span divided by 5.